The global challenge detail view's join button passes the async `RegisterToChallengeAsync` handler under the wrong parameter name. This makes it disagree with how the other join buttons wire the same handler. The call should bind the handler as an async action, so joining a challenge works from this screen like it does from the others.

Right now the join button in this detail content is built through `ButtonFactory.Design3.Create` with `action: controlComponent.RegisterToChallengeAsync`. The neighbouring call sites for the same handler are being moved onto `asyncAction:`. The header's `AddButton` currently uses `async:` and the tile's factory call uses `onClick:`. So the async-handler parameter is probably named `asyncAction` everywhere now. Passing a Task-returning method under `action:` either no longer binds, or binds it as a plain callback whose task nobody observes. I need to confirm which overload the factory actually exposes.

The fix is to rename the named argument to `asyncAction:` here. I'm not wrapping the call in a lambda under `action:`, because that would lose whatever awaiting and error handling the async path gives. The other arguments stay as they are: transform, `JoinAnalyticName`, `ButtonStyles.Accent.XLarge`, and the localized label. A test should check that clicking the join button calls `RegisterToChallengeAsync` exactly once and that the button's task is awaited.